The inventory slot script is hard to read and maintain. Almost every statement wraps its values in casts it doesn't need. Transforms are cast to Component, labels and sprites are cast again to UIWidget just to set a colour, and every number is spelled as (float) or (byte) of an integer. A handful of other UI scripts have the same clutter. I want these statements written in plain, idiomatic Unity C# so they are easy to scan and edit. Nothing a player sees or does should change: the same highlight sizes, label text, colours, sprites and equipped-weapon resets.

Right now the slot script does two things. In its per-frame check, any slot whose name differs from Stuff.inventory_slot collapses its "Background_highlight" child to zero scale. In OnClick, it walks a long nested if/else on the slot name. For each name it sets the highlight to a fixed size: 400 by 130 for the weapon slots, 210 by 280 for armor, 175 by 110 for the equip slots, 115 by 100 for the tech slots, and so on. Weapon slots also reset Stuff.weapons_equipped to "000". Equip slots set their label to "x 0" in translucent black. Tech slots call PutBackInventory. After that, the "Image" child is reset according to whether the name starts with "Tech", starts with "Select W", or is neither.

The logic is fine. The problem is how it is written. Every transform.Find result is cast to Component before .transform is read, even though Find already returns a Transform. Every label and sprite is cast to UILabel or UISprite and then cast again to UIWidget before .color is assigned. Every numeric literal is an integer wrapped in (float) or (byte). The real content of each line, the size or the colour, gets buried under the casts.

My plan is to strip only what the compiler makes redundant:
- Drop the Component casts and use transform.Find(...) directly.
- Write the vectors with float literals, such as 400f and 130f.
- Pass Color32 its components as plain integer constants. Constants in the 0–255 range convert to byte implicitly.
- Set color through the UILabel or UISprite reference without the extra UIWidget cast.

The remaining .transform after Find is a no-op on a Transform, but I'll leave it in so each line still reads the same as before. The leftover GetComponent(typeof(...)) casts stay, because GetComponent with a Type returns a Component, so those casts are actually needed. The same cleanup applies in the other UI scripts. There I'll remove the (Vector3) casts on Vector2 values and the (UnityEngine.Component)this prefixes, because the implicit conversions and inherited members already cover them.

I'm deliberately not taking this further. I could cache transform.Find("Background_highlight") in a local, or fold the nested if/else into a switch or a lookup from slot name to size. Either would shrink the method a lot. But that changes structure, and it mixes a behaviour-risky refactor into a pure readability pass. Keeping each statement one-for-one means a reviewer can check every line against its old form and see that only the casts disappeared.

A few points need checking so this really is a no-op:
- Assigning .color through UILabel or UISprite relies on those classes probably inheriting color from UIWidget. I need to confirm neither declares its own member that hides it. If one did, dropping the UIWidget cast would set a different property.
- Color32(0, 0, 0, 200) and (0, 0, 0, 100) only compile without casts because the values are in-range constants, which they are.
- Assigning itemDB.spriteSize[1] * 0.5f to localScale already works without a cast in this file. That supports dropping the explicit (Vector3) elsewhere.
- The Substring calls on name keep the same arguments, so their existing behaviour on short names is unchanged.

For verification, the project has to compile cleanly, since any cast that was actually load-bearing would show up as an error. After that, a test in the loadout screen should confirm the click results stay the same:
- Clicking "Select Weapon 1" gives a 400 by 130 highlight and sets weapons_equipped[0] to "000".
- An equip slot shows "x 0" in black at alpha 200.
- A tech slot returns its power-up and shows the lightning sprite at 27 by 70, positioned at (0, 10, -2).
- A weapon slot shows gun1 at half of spriteSize[1] with alpha 50.
- Non-selected slots still drop their highlight to zero scale.